The TDMReader code is hard to read. It uses fully qualified generic types where a short name would do, and it has throwaway temporaries and meaningless names such as x, error2, innerList2 and doubleType. We want it cleaned up for readability without changing any behavior, so that future maintenance is less error-prone.

In this file the Exceptions property is declared as System.Collections.Generic.IList<SkylineException>, even though the short IList name reads better. The conversion that builds a OneChannelData assigns the object to a local channelData and then returns it on the next line. Neither form does anything useful. I'll shorten the type and return the object initializer directly. The semantics stay identical: the arrays still become new lists through ToList, a null array still stays null, and the property still exposes the live list. The file needs to resolve IList through a using for System.Collections.Generic, and I should probably confirm that one exists.

The same cleanup applies in the sibling files. There I'll rename x, error2, belowProperties, innerList2, s and the misleading doubleType lambda (it adds a channel of any type) to descriptive names, and drop the @group escapes. Because nothing observable changes, existing tests should pass untouched. A quick check that converted channel data still copies the arrays and keeps nulls would pin this down.